The edge-segment erase animation script still casts every `Instantiate` result with `as GameObject`. Newer Unity versions provide a generic `Instantiate` that already returns the same type as the prefab, so the casts are redundant noise. The script should match the cleanup being applied to the center-segment and time-lamp scripts, with the spawning behaviour left exactly as it is.

In InsNewAnimStart_Edge, the "W" (horizontal) and "H" (vertical) branches each spawn `targetContenue` at an offset position. The rotation is flipped 180 degrees in one case of each branch. Each result is cast with `as GameObject` before `GetComponent<EraseEffectStats>().SetDirection("R")` or `("L")` is called. The cast comes from the old API, where `Instantiate` returned a plain `Object`. If `targetContenue` is declared as a GameObject, the generic overload already returns a GameObject. The `as` is then a no-op, and it would also quietly turn a type mismatch into a null. I'm assuming the field is a GameObject, since the same pattern compiles in the sibling scripts, but I should still check the declaration.

The fix is simply to drop the casts, not to restructure the branches, even though the four branches repeat each other. That keeps the change purely mechanical, and it matches InsNewAnimStart_Center and TimeRamp, where both the `as` form and the C-style `(GameObject)` form are going away. No position, rotation, SetColor call or direction string changes. A test only needs to confirm the project compiles and that the edge animation still spawns effects with the right direction for each pattern. Any other `as GameObject` uses around `Instantiate` elsewhere in the project still need checking.